When the check window is reopened without a confirm callback, it keeps the callback from an earlier showing. Pressing OK then runs an action meant for a different dialog. Opening without a callback should leave no callback set, so stale actions never fire.

Today the show method assigns `_m_onOKDel` only when `del` is non-null. A null `del` therefore leaves whatever delegate was stored before. The existing comment says only OKThenClose clears it. So if the window closes any other way, such as a cancel or timeout path, and is later opened with no delegate, OK fires the old action. The finish/reset routine already clears the title, description and button text, restores `m_des.alignment` to Center, and deactivates the game object. That routine is the natural single place to clear per-showing state.

I'll clear `_m_onOKDel` there instead of assigning `del` unconditionally in the show method. That keeps the show side unchanged and covers every close path at once. I also need to update the comment in the show method to match. One thing still needs a look: whether any code reads `_m_onOKDel` after this reset runs, for example OKThenClose invoking it after triggering the close. If so, clearing it here could drop the callback. A test should open with a delegate, close by a non-OK path, reopen with null, press OK, and confirm nothing is invoked.